Log entries record the level, message, exception, local time and thread id, but nothing about where the log call was made. Readers cannot tell which method or source location produced an entry. The log context should carry the caller's location, so writers can include it.

Right now LogValueContext's constructor takes the level, the message and an optional exception. When the context is created, it stamps DateTime.Now and the current managed thread id. Nothing in it identifies the calling code, so a formatter has no way to show where a line came from. I'm adding an optional StackFrame parameter, defaulting to null, and storing it in a read-only CallerFrame property. I want the frame captured by whoever calls the constructor, not by the constructor itself. The constructor is marked DebuggerStepThrough, and a frame taken inside it would point at the logging plumbing, not the real caller. Existing callers that pass two or three arguments keep compiling.

Writers have to handle a null CallerFrame, and a frame can also lack file or line information. The logging entry points probably need to capture the frame at the right depth. Tests should check that a supplied frame comes back unchanged, and that leaving it out gives null.